The dialog-sizing code in the file server front end measures text through six Graphics objects named g, g2, g3, g4, g5 and g6. Each one belongs to a specific control: the header, the content, three buttons and the help link. Nothing in the names says which is which, so a reader has to trace back to the using statements. The help link's measurement also carries a comment that calls its Graphics "button graphics". I want each Graphics name to say which control it measures for, and the comments to match, without changing how the dialog is laid out.

The method opens six nested using blocks. Each calls CreateGraphics on a different control: HeaderTextControl, ContentTextControl, Button1Control, Button2Control, Button3Control and HelpLinkTextControl. The comment above them explains why: each control gets its own Graphics so its text is measured with the same device context it draws with. The variables are named g through g6, and the pairing only exists in the order of the using lines. g gets the AntiAlias text rendering hint and is used for the header's MeasureText call. It is used again when the header is too wide and textBlockHeightWithoutMargins is called with the reduced width. g2 is used only for the content block height. g3 to g5 go to the three button measurements, and g6 goes to the help link.

The whole point of the per-control design is that the right context meets the right control, and the current names hide exactly that. A slip such as passing g5 where g6 was meant would compile and run. It would only show up as a slightly wrong size. The help link comment makes this worse: it was clearly copied from the button calls and says "use button graphics" even though g6 comes from the link control. That is the kind of text that makes a later reader doubt whether the argument is right.

I'll rename the variables after the control each one serves: headerGraphics, contentGraphics, button1Graphics, button2Graphics, button3Graphics and helpLinkGraphics. I'll also change the help link comment to say it uses the link's own graphics rather than the dialog window's. I considered collapsing everything into one Graphics from the form, or building a dictionary keyed by control. Either would change behaviour or add machinery, and the existing comment says separate contexts are deliberate. The button calls are repetitive enough to suggest a helper, but extracting one is a separate refactor. A rename keeps this change purely about readability.

Every use has to be updated in step. That means the TextRenderingHint assignment on the header Graphics and the five MeasureText calls. It also means the two textBlockHeightWithoutMargins calls, one inside the branch that narrows the header to MAX_DIALOG_WIDTH minus the padding and one for the content width. Each must keep receiving the same object it does today. The header one in particular must still be the Graphics that got the AntiAlias hint. Nothing outside this method can depend on local names, so no other file is affected. The stray missing space in "headerGraphics =form" can stay as it is. Touching formatting isn't the goal.

The edge cases are only about mapping. I'll check that each new name replaces its old one one-to-one, so button3Graphics takes g5's place and helpLinkGraphics takes g6's, and that no using block is reordered. The disposal order and the set of controls stay exactly as they are.

There is no behaviour change to test. The useful check is that the computed dialog size comes out identical before and after for a few text combinations. Those should include a header long enough to trigger the wrapping branch, empty button texts, and a non-empty help link. A layout test that records the form's resulting size for those inputs would pin this down and would catch any accidental swap of Graphics objects.